Saving agent settings through the vimPXE client proxy does not work as expected. Calls to setAgentDownloaderSettings, setAgentSettings and their _task variants send the settings and host template inside elements the service probably no longer recognises. The service then likely reads no value and the new settings are silently lost, even when the call appears to succeed. The client's request messages for these four operations should use the element names the service now expects, so that the downloader settings, agent settings and host template actually reach it and take effect.

The four operations are wrapped, literal document-style SOAP methods. The settings parameter in each has an XmlElementAttribute that forces the element name to "lsettings". In setAgentSettings and setAgentSettings_task, the host template parameter is also forced to "ltemplate". In a wrapped message, XmlSerializer names each child element from that attribute when one is present, and from the C# parameter name when it is not. So today the request carries lguid, then lsettings, then password or ltemplate. The C# parameter names themselves, pxeAgentDownloaderSettings, pxeAgentSettings and pxeHostTemplate, never reach the wire.

The service contract appears to have moved to elements named after those parameters. The same shift shows up in the related proxies. setSettings is now described as sending an element named pxeGlobalSettings after its parameter, getBuildFile drops its "file" override, and the getters for agent settings gain return attributes naming the reply element after the type. Under that contract, an element called lsettings does not match anything on the server. The service then probably deserialises the settings argument as null rather than raising an error, which makes the failure quiet.

I could keep the attributes and change their strings to the new names. I could also rename the C# parameters to match the old element names. Dropping the attribute seems cleaner. The parameter names already equal the wire names, so the attribute would only repeat them, and it matches how setSettings and getBuildFile are being brought in line. The trade-off is that renaming a parameter later will silently change the wire element name. That coupling should be kept in mind, and maybe noted near these methods as the related proxies already do.

Nothing else in these methods needs to move. lguid and password carry no override and stay as they are. The SoapDocumentMethodAttribute actions and namespaces are unchanged, and so is the order of values passed to Invoke. The result casts to bool and pxeTask stay put, since only the request side is affected here. The _task variants must change in step with the synchronous ones. Otherwise one path would work while the other still sent lsettings, which would be confusing to track down.

Beyond this file, the same pattern needs checking in the other generated proxies against the current contract. setSettings, getBuildFile and getBuildFileSplit are in hand, and getAgentSettings and getAgentDownloaderSettings need their return element names. The web service layer that relays task results is also gaining XmlInclude entries for these types. Callers of these methods are probably unaffected, because positional C# arguments do not depend on parameter names.

A test should serialise a request for each of the four operations and assert the child element names. The settings should appear as pxeAgentDownloaderSettings or pxeAgentSettings, the template as pxeHostTemplate, and lguid and password unchanged. A round trip against a running service would be better still. It should set a distinctive value, read it back through the matching getter, and confirm it arrived rather than coming back as a default or null.